Switching language stops partway when a tagged text has an entry whose locale list lacks the chosen language. The lookup fails and the remaining texts never update. A missing translation for a single language should not break the whole switch. That text should keep its current content, the other texts should still be translated, and the current locale should still be set.

In `UpdateLocales`, each text tagged `Localize` is matched to its entry in `localizedStrings` by name. Then `strs.locales.Find(x => x.locale == newLocale).localeString` is read. A missing entry is already handled: the existing test shows the loop goes past "Hint", logs an error naming it, and leaves the text empty. A missing locale inside a present entry is not handled. `Find` returns null, and dereferencing it throws before later texts and `currLocale` are reached.

I'll use a null-conditional on the lookup and fall back with `?? txt.text`, so the text keeps whatever it already showed. I considered assigning an empty string, but that would blank visible text for a partial translation. I'm not logging an error for this case. To cover it, I'm extending the existing test into `UpdateLocalesGoesPastAMissingEntryOrLocale`. It adds a "Note" text whose entry has LV and RUS but no ENG, placed between "Hint" and the nested "Body". The test should pin down that after switching to ENG, "Note" stays unchanged (empty here), "Body eng" still appears after it, the "Hint" error is still logged, and `currLocale` is ENG.